There is no test for a transfer item ("T") that belongs to a plan item ("P") in the WMS item instance. When a worker confirms a quantity on such a transfer, the stock should move to the target location. The confirmed amount should also count toward the parent plan, and the transfer should end up realized. This path touches the plan, the transfer and the generated transfer document, so a regression in any of them would go unnoticed. I want a test that fixes the expected outcome.

The existing tests in this class cover plan items, for example one that checks type "P", planned quantity, both locations and the rozpad value, plus a warning message. None of them follows a transfer item that is linked to a plan through relation 22683. I want a test that builds that chain. Function 907/22010 and WMS document 5 come first, then a record of class 151 in warehouse 40 carrying por_vnitroskl_prevodu 321. On top go plan item 20 and transfer item 25, both with source 500, planned quantity 3, and locations 60 and 61. The stock lookup returns rozpad 800 with 5 units at location 60, so there is enough to move.

The action goes through NrsInstance 22265/22164 the way a user would. It retrieves item 25, sets pocet to 3 and calls Update. Driving it through the instance rather than calling internals means any propagation to the plan or document creation that only happens on save is exercised too.

The assertions should check three things. Plan item 20 shows 3 in both pocet and pocet_real, so the transfer is counted on its plan. Transfer item 25 has stav "R". Exactly one stored record of class 825 exists, its first entry carries quantity 3 and its second entry has location 61, which shows the goods actually arrive at the target. If production code fails any of these, that code still needs a look. The change itself is only the test.